In Schedule 20 output, the loss date, previous-used date and expiration date of every entry come from the same fixed field of the record. They do not come from the entry's own fields, so each entry shows the wrong date. Each entry's dates should come from that entry's own part of the record, so the filed schedule is correct.

Inside the per-entry loop, the amounts already use the loop offset. Stm20_LossReturn, Stm20_PrevUsed and Stm20_AmoutAvailable all read datas[i + 131]. The three date conversions through fConviertedd_mm_YYaCCYY_MM_DDE, however, always pass datas[1]. Whatever i is, Stm20_LossDate, Stm20_PrevUsedDate and Stm20_Expiration all get the one date in the record's second field. I'll make the date index relative to the entry, using datas[i + 1], the same way the amount reads are written. That keeps the date and the amount from the same block. Adding a separate lookup would only hide the indexing mismatch. Leaving Ano as the year argument is fine.

All three dates still read the same source field, datas[i + 1]. That may be correct, or the previous-used and expiration dates may need their own offsets. I need to check that against the record layout and not guess. A test should feed at least two entries with different dates and assert that each Stm20 block carries its own date. A single-entry case is also worth checking, because there the old and new index may give the same value.